The button's two attached brush properties, ActiveBackground and ActiveBorderBrush, now have only static accessors so they can be set on any element, such as one inside a style template. The registration, though, still takes its name from a member by that name, which probably no longer exists, so the project fails to build. The registered names must stay exactly as they are so existing XAML and styles keep working.

The two registrations call DependencyProperty.RegisterAttached with nameof(ActiveBackground) and nameof(ActiveBorderBrush). That only compiles while a member with that exact name is in scope. The doc comment says these are attached properties with static accessors below, so the instance wrappers are probably gone, and nameof has nothing to resolve. I write the names as the literals "ActiveBackground" and "ActiveBorderBrush". I leave the owner type, the Brush type and the AffectsRender metadata as they are.

I do not use nameof on an accessor. nameof(GetActiveBackground) would register "GetActiveBackground", and XAML resolves attached-property syntax by the bare name plus a Get/Set pair. A wrong name would still build but would quietly stop styles from applying. The static accessors still need a look to confirm they follow the GetX/SetX pattern. A test should check that each property's Name is exactly the bare name. It should also check that setting BrinefenButton.ActiveBackground on a plain element in XAML reads back through the getter.